Calling Set_Appserver again on the bridge replaces the WCF channel without releasing the old one. Each reconfiguration leaves the previous connection to the server open until it is collected. A repeated Set_Appserver should release the earlier channel, so that only one connection stays established.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB for later reconnects. It then overwrites com with a fresh channel from the ServiceWrapper. The doc comment even says the old channel is neither closed nor aborted, and Dispose only releases the current one. Repeated calls therefore leak established TCP connections. I'll abort the old channel before replacing it. I'm choosing Abort rather than Close for the same reason Dispose gives: the old channel may already be faulted, and Close throws on a faulted channel. Abort never throws and drops the connection at once. On the first call com is null, so the cast to IClientChannel has to be guarded.

Both doc comments need updating. Set_Appserver's should describe the abort, and Dispose's should note that replaced channels are already released. A test should call Set_Appserver a second time against the same port and make a call that still fails with a COMException. It should then assert that exactly one established TCP connection to that port remains.